Each time the brightness panel opens, the old monitor rows are torn down one by one while the list is still laying itself out, and the list is then cleared again after they are already gone. Rebuilding the rows should not trigger layout passes for every removed row.

Right now the refresh path releases the old monitors, enumerates new ones, then disposes every child of list in a while loop before calling list.SuspendLayout(). Disposing a control also detaches it from its parent, so each disposal removes it from list.Controls. That removal probably triggers a layout pass each time, because layout is not suspended yet. By the time list.Controls.Clear() runs, the collection is already empty, so that call does nothing.

I move SuspendLayout ahead of the dispose loop so all removals and the later additions happen inside one suspended block. I also drop the redundant Clear and keep rows.Clear() and allRow = null. Keeping Clear would be harmless, but it implies the loop leaves something behind. The matching ResumeLayout is further down and still needs checking, so that it still runs on every path. A test should pin down that repeated opens leave exactly the new rows in list, with no leftover controls.